The search models don't agree on where the session keys for the current user's entry ID and session ID live. This one uses one namespace, and others use a different one. The project needs a single place for these keys so it compiles cleanly and every search reads the same session values. The SQL text each search builds should stay exactly as it is.

TaxFilingPayments_Search builds an EXEC string for SysDataSP. It passes @UserEntryID and @SessionID from Utils.GetSessionValue with a fallback of "-1", then adds each filter such as EntryID_1 and TaxFilingFK_1 when it has a value. It resolves the key constants through ErpWeb.Services.Sessions. Sibling models in ErpWeb.Services.Models go through ErpWeb.Services.MyCode.Sessions instead. Several qualifications for the same two keys is fragile, and it probably breaks the build once the keys live in only one place. I'll point every reference at ErpWeb.Services.Models.Sessions. I'll keep the fully qualified form that this file already uses rather than adding a using directive, because a short name could become ambiguous if another Sessions type is still visible.

Only the type path changes. The "-1" default, the parameter names and the order of the concatenation all stay the same, so the generated SQL should match what it is now. Many other models need the same edit, and I still need to search the project for any remaining references to the older paths. A test should check that Search() returns the same string with the session set and with it empty, so the "-1" fallback appears when it should.